When you switch to a player who has no save, that player goes on with the last player's save: the previous wallet and progress stay in place. A player with no save should start fresh, with an empty wallet and no save kept from before. Otherwise one player's progress carries over to another.

In ChangePlayer, a PlayerAccountInfo is taken from currentPlayers at the dropdown index. If the account's save string is not empty, it is deserialized, put in SaveManager.Save and passed to Player.LoadSave. If the string is empty, nothing happens, so SaveManager.Save and the loaded state still hold whatever the last player had. I will add an else branch. It sets SaveManager.Save to null and loads an empty Save with a zero balance, an empty list and new stats. Nulling the save alone is not enough, because Player would probably keep its old in-memory state. While I'm here, I'll also return early when the dropdown value is outside currentPlayers, so a stale index cannot throw.

The existing test ends with P-002 loaded and a wallet of 4500 cents. I will extend it. The test reactivates the PlayerSelection canvas, picks index 0 and clicks Enter. It then waits for Player.ID to become P-001 and asserts that the wallet is 0 and SaveManager.Save is null.